The Sintegra export writes wrong data for invoices. Every Registro 50 goes out with the state registration "ISENTO", even when the partner has a real registration. For item records, the note number comes out as the item quantity, not the invoice number. Outbound invoices' items also seem to come from the entry-items table, not the exit-items table. The file has to match the real invoices, because tax authorities check these registers. A real registration must be kept, with "ISENTO" only when none exists. Items must come from the right table and carry the invoice's own number.

Right now, when a Registro50 is built, its Inscricao is set to "ISENTO" padded to 14 characters on the very next statement, with no condition. Whatever value the object initializer gave Inscricao, probably the partner's registration from the query, is thrown away. The fix is to write "ISENTO" only when Inscricao is null or empty, so a real registration passes through. I should check in the initializer where Inscricao comes from. If the column can hold only blanks and not be empty, IsNullOrEmpty would let a blank registration through. That probably needs a look, but I'll keep the change narrow for now.

In the item loop, the reader for each header picks Nfsaidaitens or NfEntradaitens by comparing dr.GetValue(12) to "0". Column 12 is also used in the same query as ChaveNFE, so the direction test looks at the access key. A key will practically never be "0", so nearly every header falls through to NfEntradaitens. Exit invoices then find no matching items, because the lookup also filters by ChaveNFE, NumLanc and NumNF, and as the comment says, a header with no matching items produces nothing. Column 13 of the header query is probably the entry/exit flag, so the condition should read index 13 and leave ChaveNFE at 12 in the WHERE clause. I need to confirm in the header SELECT that column 13 really is that flag, and that "0" means exit.

The note number has a separate bug. Nro is built from dr1.GetValue(5). In the item SELECT, column 5 is Quantidade (SeqItem, DescrProdFornec, CST, CodProduto, cfop, Quantidade…). The number should come from the header, dr.GetValue(5), which is the same NumNF value the item query already filters on. The existing padding to six digits with '0' and the trimming of longer values to the last six characters stay as they are. That gives a value that matches the header record.

I'm not changing how the queries are put together by string concatenation. That is outside this fix. Nothing else in the file should need to change, since the lookup columns and item fields keep their positions.

A test should export a period with one exit and one entry invoice. It should check that the exit invoice's items come from Nfsaidaitens and appear in the output, that each item record's number equals the header NumNF padded to six digits (not the quantity), and that a number longer than six digits is cut to its last six. For Registro50, one partner with a registration should keep it, and one with an empty registration should get "ISENTO" padded to 14.